The 100C document manager no longer matches the shared TypeDocument enumeration. It still refers to the old stock-specific values (Mouvements_Stock, Sortie_depot, Entree_depot, Entree_libre, Sortie_libre, Prevision_sortie_du_Depot) and to the work-order and installation-sheet types (BonTravailPrevisionnel, BonTravailRealise, BonTravailResultat, FicheInstallation), so the project does not line up with the rest of the framework. Stock documents in 100C should be handled as entry or exit stock movements, the same way the I7 and V3 managers handle them. Label lookup and document construction should only cover the types that 100C actually supports.

The label lookup in this manager routes purchase and stock types to GetDocumentTypeLibelleBase. It sends BonTravail*, BonDeRetourVente, DemandeAchat and FicheInstallation to GetDocumentTypeInterneLibelle. Everything else returns null. The document factory has a matching switch that builds a DocumentStock for the six legacy stock values plus VirementDeDepotDepotStock, and a DocumentInterne for the internal list. The interne-label method keeps a whitelist of types it accepts. It rejects anything outside that whitelist instead of returning null, and the whitelist also names the BonTravail types and FicheInstallation.

The shared enumeration is being reworked across the managers. In the I7 manager, BonAchat, Inventaire and Ajustement are dropped, and the internal values become DocumentInterne1 to DocumentInterne6 plus SaisieDuRealise. In the V3 manager, several stock and subcontracting values disappear. The stock movements are now expressed as MouvementEntreeStock and MouvementDeSortieStock. The old 100C-specific names probably no longer exist in the enumeration, so this manager has to follow. I still need to confirm which of the removed members are gone from the enum rather than just unused here.

I plan to map 100C stock documents onto the two movement values and keep VirementDeDepotDepotStock. That gives me three stock cases in both the label switch and the factory switch. I also want to stop routing any type to the internal branch in those two switches. Another option is to keep the internal branch with just BonDeRetourVente and DemandeAchat. I am not keeping it, because the I7 side now limits internal types to its numbered documents plus SaisieDuRealise, and 100C has no equivalent set to map onto.

This has some edge cases. The base-label method will return null for BonDeRetourVente and DemandeAchat, where before it delegated to the internal list. Creating either of those documents will reach the default branch of the factory instead of producing a DocumentInterne, and callers that relied on that path need a look. The interne-label whitelist still accepts BonDeRetourVente and DemandeAchat, so GetDocumentTypeInterneLibelle keeps working for them. Anything that persisted the old stock type values, such as stored settings or mappings to Sage DO_Type codes, may need to translate them to the two movement values. I'll check the DocumentHelper label tables so that MouvementEntreeStock and MouvementDeSortieStock actually have entries. Otherwise FirstOrDefault will quietly return null.

The V3 manager also gets an alias for PrixAchatHelper that points at the I7_70 helper. I'll add the same alias here so that purchase-price code in this file resolves to that class, in line with the V3 manager. The remaining managers and the 100C helper should be searched for the same obsolete members. Tests should check three things. Label lookup for MouvementEntreeStock, MouvementDeSortieStock and VirementDeDepotDepotStock returns a non-null base label. The factory returns a DocumentStock for those three types. BonDeRetourVente and DemandeAchat no longer yield a DocumentInterne from the factory, and GetDocumentTypeInterneLibelle still accepts them and rejects other types with its ArgumentException.